The `WriteTo` overrides on the graphics operators name their output stream parameter `activeValues`. The name is misleading, since the parameter is simply the destination stream. Rename it to something plain so the operator serialisation code reads clearly and consistently. Output must not change.

In this operator's `WriteTo`, the parameter called `activeValues` is just the `Stream` the operator serialises into. The method writes the optional `colorComponents` as numbers, then the optional `patternID` text followed by `PdfStrings.ENAVAIL`, and always ends with `base.WriteTo`. The sibling operators (font, rendering intent, shading, colour space, graphics state, dash pattern, text array) share the same oddly named parameter. The name says nothing about what the argument is, so I'm renaming it to `stream` across all of them instead of only in one place.

This is a pure rename. The doc comment's `<param name>` has to follow it, or the XML doc will warn. The method is internal, so named-argument callers outside the assembly can't break. I'll leave the operand order, the null checks and the "Adss" typo in the summary alone to keep this change narrow. Existing serialisation tests should pass unchanged. A byte-for-byte check of the pattern operator with both operands null, and with both present, would confirm it.